Calculating dependencies for a Postgres aggregate whose transition function is a built-in pg_catalog function fails an internal assertion telling the user to contact support. Such aggregates should be handled without error, since a built-in function is never part of the model and needs no dependency.

In PostgresDependenciesCalculator, the aggregate handling builds the ordered argument types from the state type and the input types. It then asserts through RgcAssertions.FailIf that transitionFunctionName has exactly two parts, schema and function, so it can put the qualified name back together with its argument list. A pg_catalog transition function is stored unqualified, probably by TypeModelUtils.StringifyType, so its name has a single part and the assertion fires on a valid aggregate. I'm handling the one-part case by returning early: there is no model object to depend on. I'm not trying to qualify it with pg_catalog and look it up, because the model never contains it.

Any other part count still hits the assertion, so malformed names still show up. I should check how StringifyType decides when to leave a name unqualified, to be sure one part really means pg_catalog. A test should define an aggregate over a built-in transition function, for example a sum-like aggregate, and confirm it produces no transition-function dependency and no assertion failure. A test with a user-defined schema-qualified transition function should confirm that dependency is still recorded.